The backing fields of the report DTO properties in Bestmix.Domain.Dtos.Report have meaningless three-letter names such as dmt, dmv, dmw and dmx. A reader cannot tell which property a field belongs to without tracing the getter. This makes the notifying setters hard to review and easy to get wrong when a new derived property or notification is added. The fields should be named after the properties they back. Behaviour must not change at all: the same equality checks, the same early returns, and the same change notifications in the same order.

Each property in these report DTOs wraps a private field whose name gives no hint of its purpose. Analysis is backed by dmt, MaterialEvaluationIngredient by dmv, NumberOfDecimalsOnReport by dmw, and ReportLanguageId by dmx. The setters follow a common pattern. They compare the old and new values, return early if the values are equal, assign the new value, and then raise one or more NotifyOfPropertyChange calls. For example, the NumberOfDecimalsOnReport setter raises StorageLossVisualValue before its own name. The ReportLanguageId setter raises ReportMaterialDescription before ReportLanguageId. The MaterialEvaluationIngredient setter raises Material, MaterialId, DomainKey and more, because every derived property reads through that object. None of this is wrong. It is just hard to check when the field names tell you nothing.

I will give each field the property's name in camel case with an underscore prefix: _analysis, _materialEvaluationIngredient, _numberOfDecimalsOnReport and _reportLanguageId. The same convention is being applied in the other domain classes, where the same kind of renaming happens, e.g. _reportLanguageId and _filterGroup. So the style should match across the codebase.

An alternative would be to turn these into auto-properties or to route them through a shared set-and-notify helper. I am not doing that. The setters raise extra notifications for derived properties, so an auto-property would lose them. A helper would alter the control flow and the order of notifications. A pure rename keeps every comparison and notification exactly as it is. The comparisons themselves must stay untouched. Analysis, MaterialEvaluationIngredient and NumberOfDecimalsOnReport keep Equals, which for the nullable int compares by value, including null against null. ReportLanguageId keeps the plain == on its int, whose default of 0 stays in use until the property is set. The XML doc comment that sits above the _reportLanguageId field stays with that field.

Only private fields change, so no public surface, JSON attribute or serialized name is affected. The properties carry JsonIgnore or serialize by property name. I still need to search the project for any remaining references to dmt, dmv, dmw or dmx, in case something reaches them by reflection or by name. It is probably only these getters and setters, but that has to be confirmed before building.

A test should confirm that nothing observable changes. Setting each property to its current value raises no PropertyChanged event. Setting a different value raises the same property names in the same order as before, such as StorageLossVisualValue then NumberOfDecimalsOnReport, and ReportMaterialDescription then ReportLanguageId. A round-trip through JSON serialization should also produce identical output.